On the G05 and G06 forms, a key press in the first destination box runs the KeyDown handler that belongs to G01's first destination box, not the box's own form. Many other groups have the same fault. Each group's first destination text box should answer key presses through its own group's handler, so keyboard actions affect the right group and not G01's state.

In the designer setup, G05DestinationTextBox1 and G06DestinationTextBox1 each get their TextChanged event wired to their own handler (G05DestinationTextBox1_TextChanged, G06DestinationTextBox1_TextChanged). Their KeyDown event, though, is wired to this.G01DestinationTextBox1_KeyDown. This looks like copy-paste from the G01 form that was never renamed. Whatever that handler does, it is probably written for G01's controls or settings, so pressing keys in G05 or G06 acts on the wrong group. The same mistake appears in other groups' designer code. G03, G04, G07, G10 through G15, G19 and G20 point at G01's handler, and G33 and G36 point at G21's. I am correcting all of those together.

The fix is to bind each box to G05DestinationTextBox1_KeyDown and G06DestinationTextBox1_KeyDown, matching how TextChanged is already wired. I still need to check that those methods exist in each form's code file. If they don't, I have to write them to mirror G01's logic against the group's own controls, or the build breaks. I could keep one shared handler that works out the sender, but per-group handlers fit the existing pattern.

A test should fire KeyDown on G05's and G06's first destination boxes and check that only that group's state changes.